The wrapper methods in this class, which are Update, Start, OnMouseEnter, OnMouseExit, OnMouseDown, OnMouseUpAsButton and the TravelRefresh constructor, each declare their exception pointer with an explicit default value, even though il2cpp_runtime_invoke fills it as an out argument straight away. The initialization is dead code. It also makes these wrappers read differently from the same wrappers elsewhere in the project, which are being brought to the plain form. I want this class cleaned up to match, so the invoke wrappers read uniformly, with no change in behaviour.

Each wrapper in this class follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result, only so that it throws early if there is no native object. It then declares IntPtr __exception = default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and null arguments, passing out __exception. Last, it calls Il2CppException.RaiseExceptionIfNecessary(__exception). The TravelRefresh constructor does the same, minus the early null check.

The "= default" does nothing. Because __exception is passed as an out argument, C# definite-assignment rules require the callee to assign it before returning, and the caller may not rely on any earlier value. The initializer is dead. It also suggests, falsely, that the zero value matters, for example as a fallback if the native side never writes. Other wrappers of this kind in the project already declare the variable uninitialized, and they are being normalized the same way. Some files have the opposite noise: they capture the unused return value of il2cpp_runtime_invoke into a local, and that is being dropped there. This file has no such capture, so here the only cleanup is the initializer.

The change itself is small: in each of the seven places, declare the exception pointer without an initializer. I considered switching to an inline "out var __exception", which one of the sibling files already uses. I'm holding off, because most of the neighbouring code keeps a separate declaration, and the aim is uniformity, not a new idiom. I'm also keeping the duplicated Il2CppObjectBaseToPtrNotNull call and its comment. The same call inside the invoke arguments already throws before the invoke runs, so removing it would not change when an error surfaces, but that is outside this cleanup. I'm leaving the method info pointers and the CachedScanResults attribute on the constructor alone.

On edge cases, the thing to check is whether any path reads __exception before the invoke assigns it. None does: the declaration sits right before the call, and the only read is RaiseExceptionIfNecessary afterwards. If Il2CppObjectBaseToPtrNotNull throws, the variable is never read. So the compiler accepts the uninitialized local, and the generated IL differs at most by a dropped zero store. The local may still be zeroed by the method's locals-init behaviour, but nothing depends on that.

Nothing else in this class needs to change. The comment above the first Update body still applies, since it describes the discarded pointer and the out-parameter exception channel, and neither changes. Other files across the project get the same treatment. I'll leave those to their own edits rather than assume their contents from here.

No new behavioural test is needed, since semantics are unchanged. What matters is that the project still compiles; a missed out-assignment would be a compile error, not a runtime surprise. If there is an existing smoke test that constructs a TravelRefresh or drives its Start and mouse handlers, it should still pass, and a native exception raised inside one of these methods should still come back as a managed Il2CppException. That path should be checked once to confirm the error channel is intact.